Two list views build their display tables with the same copy loop: take each list column's value from the database row as text, or leave it empty if missing. The copies can drift apart. Both views should share one implementation and still produce the same tables.

Right now this class's TableData getter calls CreateDataTable() to get an empty display table. It then walks every row that CDatabaseManager returns for ListTableType. For each SListDetails entry, it copies the database field into the new row as a string. A missing column or DBNull becomes an empty string. A sibling list class runs the identical loop, except that it first skips rows that fail Matches. That duplication is the whole problem. I'm moving the loop into the shared base as an overload of CreateDataTable that takes an enumerable of rows. This getter then hands it the full Rows collection. The sibling passes Rows.Cast<DataRow>().Where(Matches) and adds System.Linq for that.

A plain IEnumerable parameter suits both callers: a DataRowCollection and a filtered sequence both fit it without conversion. The loop body carries over unchanged, including the Columns.Contains check on the source table. So rows that lack a list column should still come out blank, not throw.

A test should check three things:
- a row with a DBNull value produces an empty cell;
- a list column missing from the source table produces an empty cell;
- the row count matches the source for this view, and only matching rows for the filtered one.